When a card replies with its identity line (ID,SDX,family,type,firmware,protocol,serial), the app reads the wrong fields. Current cards can be wrongly rejected as old firmware, and accepted ones show misassigned family, type, firmware and serial. The line must be parsed according to its documented layout.

The identity reply is split on commas. Index 0 is "ID" and index 1 is "SDX", so family, type, firmware, protocol and serial sit at indices 2 through 6. The current code treats index 1 as family and index 4 as the protocol, so everything is shifted by one. In practice, int.TryParse runs on the firmware string. A value such as "1.2.0" fails to parse, and the card is reported as old firmware and disposed. Where something does parse, DeviceInfo gets "SDX" as the family and the protocol string as the serial. I will align the indices with the comment: require at least seven fields, parse the protocol from f[5], and build DeviceInfo from f[2], f[3], f[4], proto and f[6].

A six-field reply is then treated as old firmware. That matches the format, since a full identity has seven parts. The protocol-mismatch warning stays as it is. The card test should pin the full "bulundu" log line, including family, type, a dotted firmware like 1.2.0, protocol and serial, so any index drift shows up. The simulated card's identity reply probably needs checking against this layout too.